When the thumbnail strip is scrolled, the redrawn thumbnails end up covering the form's header controls that sit above the thumbnail area. After every scroll, the header should stay visible in front of the thumbnails, so users can still see and use it.

At present, ScrollHandler does nothing but call showThumbs, which is the delegate that lays the thumbnails out again. That relayout probably adds or repositions thumbnail controls on the form. Any header controls the form already had then fall behind them in z-order, so the thumbnails are drawn over the header. Moving the thumbnails within bounds would not solve this, because during scrolling they can still reach the region above it. Restoring the z-order of the header after each relayout is simpler.

I capture form.Controls into a header array in the constructor, before vs is added, so the snapshot holds only the form's own controls. After showThumbs runs, I call BringToFront on each of those controls whose Bottom is at or above bounds.Y, meaning it lies entirely above the thumbnail area. Controls that overlap bounds are left where they are. Controls added to the form later are not in the snapshot, which I accept. A test should scroll the strip and check that a header control still sits in front of the thumbnails afterwards.